In the HUD's Init, the flags that record whether any weapon or any skill icon was found live only inside their own setup blocks, so nothing later in Init can act on them. Both results should stay available for the rest of Init to use.

Init builds the HUD in two nested blocks. The weapon block fills _weaponIcons from GetEpuippedOnCarWeapon and sets found01 when a weapon with a thumb image turns up. The skill block fills _skillIcons and sets found02 when a non-null item appears. Each flag is declared with bool inside its own block, so it goes out of scope at the closing brace. Probably the rest of Init, for example code that handles an empty weapon or skill area, needs to know both results after the blocks end.

I will declare found01 and found02 next to obj at the top of Init and keep the false assignment where it is in each block. I prefer this to initialising them at the declaration because it keeps each block's reset next to the loop that sets the flag. Any code that reads the flags after the blocks relies on definite assignment. If some path skips a block's assignment without leaving Init, the compiler will reject the read, so I still need to check the start of the weapon block.

A test should cover two cases. With no usable weapons or skills, both flags stay false. With one of each, both become true.